Closing a sound player is unreliable. Close signals the background worker and cancels it, then tears the worker down straight away without waiting for the worker to finish its close. The MCI file can therefore be left open, or be closed after a new worker has already started. A close left over from an earlier session can also close the file a fresh worker has just opened. In addition, the MCI return buffer is shared by every player instance. Closing should be deterministic and should not affect other players.

Right now Close sets m_closeEvent, calls CancelWorker and then DestroyWorker at once. The worker loop in worker_DoWork runs CloseInternal only when it sees the close event during a wait. If cancellation wins that race, or the close arrives after the final wait, the loop exits and CloseInternal never runs, and nothing tells Close whether the worker has really finished. Close also sets the event even when no worker exists, so a stale signal stays on the AutoResetEvent until the next worker consumes it and closes the file it has just opened. Separately, m_returnValue is static, so two players sending MCI commands on their own worker threads write into the same StringBuilder.

I am adding a ManualResetEvent that the worker sets in a finally block around its whole body. That way Close can wait on it even if an MCI call throws. It starts signalled, so Close does not block when no worker has ever run. Close sets the close event only when m_worker is not null. After the loop, the worker checks m_closeEvent with a zero timeout and runs CloseInternal if a late close is pending. When a worker is created, I reset both the close event and the exited event before RunWorkerAsync. Waiting on the BackgroundWorker's own completion would not work, because RunWorkerCompleted is marshalled to the synchronization context, and blocking there could deadlock. I am also making m_returnValue an instance field.

Tests should check three things: that Close returns only after CloseInternal has run, that Close without a worker does not hang, and that a stale close does not shut a newly opened file.